When collecting the files to upload for a DBL bundle fails, publishing still carries on. It uses whatever file list was left over from before, so the wrong files can go to disk or to the server. After the gathering error is reported, publishing should stop.

Right now the publish method sets onPublishSuccess and reads bundleCreator.StagedManifestResourceFiles into filePaths inside a try block. If that throws, the catch appends a localized "An error occurred while gathering files to upload" message and calls ErrorReporter.Default.ReportException. Execution then falls through to the exportToDisk branch and the upload path. At that point filePaths still holds the previous list, which may be stale, partial or empty. The comment says this fall-through is intended, but it means we publish content that does not match the staged bundle.

The fix is to return from the catch once the error is reported, and to update the comment to match. I prefer this to clearing filePaths and letting later code deal with an empty list, because that would still reach the export or upload logic. I need to check whether the caller expects onPublishSuccess or some completion signal when we bail out early. A test should make StagedManifestResourceFiles throw and assert that neither the disk export nor the upload is attempted.